The radio-specific operating-mode command no longer overrides its generic base correctly. Its Set, SetAsync, Read and ReadAsync signatures use the bare name RadioMode. In this namespace that name resolves to the radio's own mode type, not the generic one the base class declares. The memory-read command has the same problem with MemoryChannel. The project should build again, and callers going through the generic command interfaces should reach these radio implementations.

The command derives from Generic.CAT.OperatingModeCommand, and its four overrides take or return an unqualified RadioMode. The body of Read builds its result with new RadioMode(char.Parse(...)), so a RadioMode type probably lives alongside this command. The unqualified name then binds to that local type rather than to Generic.RadioMode. The override signatures no longer match the abstract members, because C# needs the parameter types to match exactly and, for these methods, the return types too. The compiler rejects them as overriding nothing. The memory-read command fails the same way with MemoryChannel against Generic.CAT.ReadMemoryChannelCommand.

I could rename the local types or add a using alias, but either choice reaches into other files and blurs which type is meant. Fully qualifying the signatures as Generic.RadioMode and Generic.MemoryChannel is the smallest fix, and it states the intent at the override site. I leave the bodies alone. Read keeps constructing the local RadioMode, which only works if that type converts to Generic.RadioMode, probably by deriving from it. I still need to check that, along with whatever Parse returns in the memory command. Set and SetAsync keep writing Name, a literal 0, the mode code and Eot, then compare the read-back Code with the requested one.

Other radio-specific commands that override generic members using shadowed type names probably need the same treatment, so I should search for them. A test should call these commands through their generic base references and check three things: Set returns true when the echoed mode code matches, Read yields an object whose Code comes from the parsed answer, and the memory read returns a usable Generic.MemoryChannel.